The shared client libraries now publish their types under the Jalrotor prefix: organisation unit users, data rights, the registry wrapper and the exception library. This login model still names the old Mto types, so it no longer lines up with the libraries it depends on and probably will not build. It should use the renamed types throughout. Behaviour must not change: profiles must still load from the same registry location, the public methods must return the same kinds of data, and the MFA login failure must still count as a login exception wherever callers catch one.

Right now this model uses the Mto names in six places. GetCurrentLoginUser returns an MtoOrganisationUnitUser. GetCurrentUserRoleDataRights returns a List of MtoDataRight. Both registry profile blocks open an MtoRegistry on HKCU under the DatabaseProfiles key. The pending data right encryption loop builds an MtoDataRight to pass to Connection.CurrentUserKey.DecryptDataRight. MfaLoginException inherits from MtoExceptionLib.LoginException. The same types are being renamed to the Jalrotor prefix in the files around this one, such as the decrypt extension, the mobile sync model and the document print model. So these references are probably stale now.

I am going to rename the types in place and not add using-aliases that keep the old names alive. An alias would make the file compile, but it would keep two names for one type and leave this file out of step with its neighbours. I will not do a blanket replacement of "Mto" either. One neighbouring file keeps MtoSerializationLib, and a local variable in another is still called mtoDataRight, so only the types that really moved get renamed. The registry path string, "SOFTWARE\FENRANO\Password Safe and Repository 8\DatabaseProfiles", stays exactly the same, so existing profiles keep loading. Only the wrapper type around it changes.

Two public signatures change here: the return types of GetCurrentLoginUser and GetCurrentUserRoleDataRights. Every caller that names the type explicitly has to follow, and I still need to look through them. Callers that use var should be fine. MfaLoginException keeps its name and its constructor, which passes LoginModelResource.WrongLoginData to the base. Its base is now LoginException in JalrotorExceptionLib, so any catch block written against the old namespace has to be updated, or it will silently stop matching. The using directives at the top of this file probably need the same swap as in the other files.

Checks should confirm that the project builds with no Mto type references left, apart from the ones that intentionally stay. The registry profile load should still list the subkeys under the same HKCU path. GetCurrentLoginUser and GetCurrentUserRoleDataRights should return the renamed types with the same contents as before. A thrown MfaLoginException should still be caught as a LoginException and carry the wrong-login-data message.